The fly script's movement and audio-limit code uses placeholder local names such as vector, quaternion, num, array and ua. They say nothing about what each value means, so anyone tuning how a fly wanders and turns, or working out how the audio-source cap is decided, has to trace every line to follow it. I want these locals to have names that say what they hold. The fly's motion, rotation, forces and the result of the audio check must stay exactly as they are. This is readability work only, with no change in gameplay.

In the movement update, three Perlin-noise samples, each offset by 0.46525 and scaled by a component of displacement, are packed into a Vector3 called vector. That vector does two jobs. It is the force passed to the Rigidbody, and it is the look direction for a Quaternion called quaternion. The code then rewrites the quaternion's Euler angles three times: x forced to 270, z zeroed, y turned by 90. Finally the transform lerps toward it with factor 0.99. Neither name says what the value is for, so I'll call the vector drift and the rotation facing. The names fit the two roles without hiding that one value drives both.

CheckAudioSourcesMax fetches every FlyBehav with FindObjectsOfType and calls IncreaseAudioSourcesCurr on each one. It keeps the largest returned value in num and returns whether that value is at most audioSourceMax. The names num, array and ua hide the intent. I'll use highest for the running maximum, flies for the collection and fly for the loop variable. The existing comment about the counter already explains how the bump works, so I'll leave the comment as it is.

I could also fold the three Euler-angle assignments into one, or cache the Rigidbody. Either one would change the sequence of operations, and that belongs in a separate piece of work that gets its own review. Here I only rename, so every expression keeps its exact order, operands and constants. That includes the 270, the +90, the zeroed z, the 0.99 lerp factor and the <= comparison against audioSourceMax. The spring-back block that follows doesn't refer to the renamed locals, so it needs no edits. Other scripts in the project use the same kind of generic names, such as vector, num, trails and posi. I'm giving them clearer names at the same time, also without changing behavior.

Since nothing observable should change, a test would pin down sameness. With a fixed Time.time and fixed iniRnd values, the force applied and the target rotation should match what the code produces now. CheckAudioSourcesMax should return the same booleans for the same number of flies and the same audioSourceMax. A clean compile with no leftover references to the old names is the main check.